For model 19 Hydroseal valves, the base charge lookup drops the flange rating criterion only when the end connection type is "Other". Threaded valves, which probably carry no meaningful flange rating, keep that criterion and likely get no base charge or the wrong one. They should be priced without it.

Today the end connection type ID is resolved once per charge with GetEndConnectionTypeID, using EndConnectionFacingStyle from the first HSPRVSELECTION row. When valveModelID is 19, sTableName is "Hydroseal_BaseCharge" and that ID equals eEndConnectionType.Other, the flange rating criterion is removed before the loop builds the WHERE clause. The removal itself is fine. The problem is the value it is tied to. The rule should fire for threaded end connections, so the fix is to compare against Threaded, not to widen the condition. Widening it would keep the current price for "Other" connections.

The comparison now names EndConnectionType. I still need to check that this enum exists with a Threaded member whose integer matches what GetEndConnectionTypeID returns for threaded facing styles. The old eEndConnectionType references elsewhere also need a look. A test should show three things. Model 19 with a threaded end connection drops the flange rating criterion on Hydroseal_BaseCharge and finds a base charge. Other end connection types keep the criterion. Other models and other charge tables stay unaffected.